Two problems with clip export sizes. First, when the recording is smaller than the preset that counts as the original size, that option still shows the preset's name. A 720-line recording should read as 720p, not as the bigger preset. Second, the Small size's encoder rate ignores how long the clip is and whether it has sound, so longer clips can overshoot Small's size budget. The encoder rate should keep them within it.

In the loop that builds the size list in ClipPlan, reaching the original choice adds an entry with the recording's own width and height, then stops. That entry still carries choice.Name, so a recording shorter than the choice's height gets a label that overstates it. I'll name it after the real height, as "{own.Height}p", only when own.Height is below choice.Height. Otherwise the preset name stays. Whatever adds the "as recorded" suffix probably sits elsewhere, and the 1280×720 case in the tests should read "720p (as recorded)".

EncoderBitrate simply scales size.VideoBitrate by EncoderAim. For Small that is wrong. Its size estimate is a budget, the smaller of SmallBudgetBytes and the capped rate plus sound over the clip's length. So a fixed per-size rate can't respect it as clips get longer. I'll pass seconds and sound into EncoderBitrate. Small will go through SmallVideoBitrate with EncoderAim, and other sizes keep their current formula. Every caller of EncoderBitrate has to change to pass the clip's length and sound, and I still need to find them. The test should pin a 20-second clip with sound on Small to a rate that leaves room for sound inside the budget and isn't absurdly low. It should also check that the next size's rate is unchanged.